GameContext prints an "InitSaveData …, language …, player …" debug line on every boot. It is noise in the log, and several boot and menu tests depend on it to check the save instead of checking the real outcome. The log line should go. Tests should confirm language and player name from the saved prefs and the visible menu text.

After setting the current language during save initialisation, GameContext logs VERSION, the current language name from m_langManager and m_GameSave.playerData.Name. BootGoesThroughLoadingToTheMenuAndWritesTheSave asserts "InitSaveData Build" and "language EN, player Player1" from that line. It also checks only that "FF_SaveData" appears somewhere in the prefs file, which shows that a save exists but not what it holds. In MenuTests, one test asserts "player Zed" and another asserts "language FR". All of these tests pass because of a log line and not because of the behaviour they claim to check. I am deleting the log line, so these assertions go too.

The coverage lost has to be restored from stronger evidence. For English, the boot test checks that the final menu pass contains "text Label: Play". It also checks that the prefs hold LangId="0" Name="Player1", which means language id 0 must be what the save writes for English. That holds the save's contents, not just its presence. The French test already checks "text Label: Jouer" and can simply lose the log assertion. The reset test already checks Name="Zed" in the save before the reset, so "player Zed" adds nothing. I also update the boot test's comment to name the player name and language in the save.